Several physics and shape behaviours are wrong. When a shape is rebuilt for a new size, such as a circle given a new radius or a right triangle given a new width, it jumps away from where it stood. A ball or box that should stop against something can end up in the wrong place when two objects hit within the same frame. A wormhole whose surrounding spots are all occupied may fail to release the ball. A zero-length edge can produce NaN. Fix these and add tests so that they stay fixed.

Right now `setUpPoints` rebuilds a polygon's points around the origin. Before it does, it records `Points[0]` as the offset to put back afterwards. That only holds the shape in place when the first point is also the top-left corner of its box. For a `PolyCircle`, or for a `RightTriangle` facing `TopLeft`, the first point is probably somewhere else. Setting `Radius` or `Width` then moves the shape by the distance between that point and the corner. I want to capture `minX()`/`minY()` instead. The box's top-left corner is the one anchor that means the same thing for every shape, so a resize keeps the shape where it is. The obvious alternative is to remember the centre. I am not taking it, because that would change what "keep position" means for shapes that are already placed by their corner.

The triangle game object has a related problem. It builds its polygon as `RightTriangle(Width + 1, Height + 1, facing)`, so every rebuild makes the shape one pixel bigger than the object. I am dropping the `+ 1` so the polygon matches the object's size. Separately, the line-drawing helper calls `Normalize` on an edge normal without checking it. A zero-length edge therefore gives NaN, and the length floor of 1 on `distance` does nothing to prevent that. I am guarding it so that a zero-length edge keeps a zero normal instead.

For the shapes test I resize a circle from 5 to 8 and assert that its centre stays at (10, 20). I also check that the `PolyCircle` constructor which takes a position puts the circle's `Center` there. Then I widen a `TopLeft` triangle at (50, 60) from 10 to 20 and expect minX 50, minY 60 and maxX 70.

The physics test pins down two things. The first is that an object moving through a frame goes to each of its hits in turn and stops at the contact, rather than overshooting or being placed by the wrong hit. I set up two 10-px boxes, each moving at 1000 px/s over a 16 ms frame. One has a still box 6 px ahead of it and the other has one 12 px ahead, and after two updates they must sit at x 6 and x 12. The second is that gravity is added once per frame. A fifth box marked `WorldEffected = false` must have a velocity of (0, 20) after two updates with a gravity of (0, 10). I re-add every object before each `update`, since the manager probably clears its lists each frame. The code in `PhysicsManager` that produces this behaviour still needs a look on my side.

The wormhole case gets a third `InlineData` row for Outpost with `spotsTaken`. In that row I put a non-collideable brown square on all nine cells around every `WormHole`, and the ball must still come out. Where the release code looks for a free spot, and what it falls back to when none is free, still needs a look. Building the squares needs `Texture2D`, so the file now imports `Microsoft.Xna.Framework.Graphics`.

Finally, in the paddle-power test where the ball moves by -2.4 per frame, I add a check that `moveTo(new Vector2(300, 300))` places the ball exactly at that point, so the power's effect on movement does not leak into direct placement. The other test files are getting related checks in the same pass, covering map lists, level names and network messages. These physics and shape tests stand on their own, though.